The window-call tests for Brivatra2 set up their own SOAP 1.2 host and reach into CallbrivaTraService's private m_ws field by reflection to redirect the shared layer to a fake. The ProductPlan tests already do the same thing, so two copies of the binding and redirection logic now have to be kept identical. Both suites should use one shared way of hosting the fake plan service and restoring the layer afterwards.

Right now WindowCallsTests opens a ServiceHost on the fake plan service using a custom SOAP 1.2 binding. It then writes a ProductPlanDataAccessClient into the private m_ws field of the shared CallbrivaTraService instance, and in Dispose it closes the host and sets m_ws back to null. CallbrivaTraServiceTests in the ProductPlan tests does almost exactly the same thing on a different port. The SOAP 1.2 choice exists because Mono's HTTP client rejects the Chinese operation names when they are sent as a SOAPAction header. That reason is easy to lose in a duplicate, and two copies can drift apart. I'm moving the hosting into a FakePlanHost in the ProductPlan tests and having both suites own one. The fixture passes its URL in, so each suite keeps its own port, 38790 or 38791, and the tests keep reaching the fake through their fake field.

The teardown order also matters. The current Brivatra2 Dispose closes the host first and clears m_ws second. The shared version clears m_ws first and then closes the host, which is the order ProductPlan already uses, so the layer never holds a client aimed at a closed endpoint. Once the helper exists, the reflection, System.ServiceModel and binding usings can come out of this file. A test run should confirm that both suites still reach their fakes, and that after Dispose the layer builds its client from config again.